On Mono under Linux, queued status files whose paths contain uppercase letters are not picked up properly. The status-file constructor lowercases the whole path, so the file can't be found on a case-sensitive filesystem. Only the bare name, used for the status tokens, should be lowercased.

Today the constructor sets FullFileName to FullName.ToLower. IntFileName and FileName are then derived from that lowercase path, and so is every later use of it. The old comment notes that this includes the temp-move target. That works on Windows, where the filesystem ignores case. On Mono under Linux, a folder like "Queue" or a mixed-case database name in the file name becomes a different, nonexistent path. FileInfo lookups and moves then fail. So I'll keep FullFileName and IntFileName exactly as given and lowercase only the result of GetFileNameWithoutExtension. The status-token parsing that reads FileName probably still expects lowercase.

Other code has to line up with this. The queue directory is spelled "Queue" in clsSite. The queue glob is built from DBName rather than SiteName. clsFiles re-reads FileInfo from the path as given when it takes the times and size. I still need to check any code that compares FullFileName against a lowercase string, because those comparisons will now see mixed case. A test should use a mixed-case path on a case-sensitive filesystem. It should check that FullFileName keeps its case, that FileName comes out lowercase, and that the file's size and times are read.